Several image helpers in Module1 (thumbnailing by width, by percentage, rotate/flip, and the PNG conversion path) are hard to read. Locals are named `text`, `text2`, `num` and `image2`, and throwaway temporaries exist only to be assigned once. In the rotate/flip routine, codes 8–15 look inconsistent with codes 0–7: for example, code 14 appears to do nothing. That code is also wrapped in a clumsy nested else. I want the intent of each routine to be obvious to the next reader, with output images, return codes and the meaning of every `_RotateFlipType` value left exactly as they are.

The resize helpers build `text` and `text2` from the incoming char buffers. They open `text` with a shared-read FileStream, load an Image, and save either a thumbnail (`image2`) or the original to `text2`. In the width-based version the computed thumbnail height is called `num`. Nothing is wrong functionally, but the names say nothing about role. I'll rename them to `fileNameInString`, `fileNameOutString`, `height` and `thumbnail`. That matches the naming the PNG conversion path in the same module already uses, so the helpers read alike.

In the PNG conversion, `num` is a float copy of `imageRes` that is only used to assign `horizontalResolution` and `verticalResolution`. Assigning `imageRes` directly goes through the same implicit conversion to the resolution fields' type, so I can drop the temporary. The same applies to the `Color color = Color.White` local, which exists only to feed `graphics.Clear`.

The rotate/flip routine matters most. Codes 8–15 are currently mapped to Rotate180FlipX, Rotate270FlipX, RotateNoneFlipX, Rotate90FlipX, Rotate180FlipNone, Rotate270FlipNone, RotateNoneFlipNone and Rotate90FlipNone. Read literally, that looks like the first eight codes repeated in a scrambled order, with 14 as a no-op. In System.Drawing, though, RotateFlipType members come in alias pairs with identical values. Rotate180FlipX equals RotateNoneFlipY, Rotate270FlipX equals Rotate90FlipY, RotateNoneFlipX equals Rotate180FlipY, and Rotate90FlipX equals Rotate270FlipY. Likewise Rotate180FlipNone equals RotateNoneFlipXY, Rotate270FlipNone equals Rotate90FlipXY, RotateNoneFlipNone equals Rotate180FlipXY, and Rotate90FlipNone equals Rotate270FlipXY. So 8–11 are really "rotate 0/90/180/270, then flip Y", and 12–15 are the same with "flip XY". Spelling them with the FlipY and FlipXY names makes the table regular without changing a single numeric value passed to `image.RotateFlip`. I'd rather rename than reorder or compute the enum arithmetically. Arithmetic would hide the mapping, and any reordering would change behaviour for callers that pass these codes.

The final branch currently sits in an else that declares `rotateFlipType2`, which takes Rotate90FlipNone when the code is 15 and otherwise the existing `rotateFlipType`. Since `rotateFlipType` starts as RotateNoneFlipNone and no earlier branch matched, a plain `else if (_RotateFlipType == 15)` that leaves the default untouched for anything else is equivalent. Codes outside the handled range still fall through to RotateNoneFlipNone, and the image is still saved unrotated.

Nothing outside these methods should need to change. Signatures, the `strNameIn`/`inLen` handling and the `result` values stay as they are. I should still check whether anything else in the project documents the rotate codes. If it does, I'll make sure its wording agrees with the clearer names, without changing the numbers.

A test should pin down that every `_RotateFlipType` from 0 to 15, plus at least one out-of-range value, produces byte-identical output to what the routine gives today. Comparing the integer value of the chosen enum for each code would also catch an alias slip. For the resize helpers, tests should cover `pixelsWidth` below, equal to and above the source width, and `percentage` at 0, 1, 99 and 100. They should confirm the thumbnail dimensions and that the output lands at `fileNameOutString`. For the PNG path, a metafile input should still get a white background, and an `imageRes` of 120 or more should still rescale width and height.